The design-check code, like the export and component-preparation code near it, refers to its component collection by an opaque type name, `_c162_<FTComponent>`. The same goes for the warning settings passed into the check, which arrive as `_c198_`. These names say nothing about what the types hold, so anyone reading the check or the places that call it has to chase the definitions. The wanted outcome is readable, descriptive type names throughout. The change should be purely a rename, with no effect on what the check does.

Today `_f3268_` takes and returns `_c162_<FTComponent>` and receives its warning settings as `_c198_`. Inside, it builds `comps1` as a `_c162_` collection and `ids` and `comps_by_grp_id` as dictionaries of `_c162_` collections, and later pulls groups out of `comps_by_grp_id` under that name. The logic does not depend on the name at all. It adds to `comps_by_id`, which can throw on a duplicate ID, and it checks group counts greater than one. Only the type spelling gets in the way of reading it. The need is clarity. The component list type is shared across modules, and the settings type describes design-check warnings.

I am renaming the types themselves, to `ComponentList` and `DesignCheckSettings`, rather than adding aliases or wrappers. Aliases would leave two names in circulation, and wrappers would add conversions. A straight rename keeps the constructors the same: the parameterless one, the copy one, and the (count, `_fecf_`) one. It also keeps member access the same, including `Count` and enumeration.

Because the type is shared, every signature that uses it has to change together. That covers the export routine `_f32c4_`, `PrepareComponents`, `GetLogoBoxComponents`, and the table and contact routines `_f3051_`, `_f3054_` and `_f3055_`. Other opaque types handled along the way get readable names too: `ExportTableData`, `ExportCell`, `DrawingLayer`, `FlexListSettings`, `AutoAttributeDisplay` and `SwitchingTableSettings`. Any caller I miss will fail to compile, which makes the sweep self-checking. No runtime test should change, but existing design-check and export tests should still pass unchanged. That would confirm the flags that get set, the handling of duplicate IDs, and the group checks all behave as before.